Opening a saved project file rebuilds whatever object types the file itself names, even types that have nothing to do with the editor. A file from an unknown source should only be able to produce the kinds of objects a project actually contains. Anything else should be refused with the usual load-error message. Existing project files must still open as before.

The open handler creates a plain BinaryFormatter, shows the dialog with filterGrf and deserializes the chosen file. The formatter resolves every type named in the stream without any filter. Failures already land in the catch that reports "Chyba při nahrávání grafu:" with the exception message through Hlaseni.Chyba. Rather than replace the format or validate after loading, I'll hook in at type resolution. I set bf.Binder to a small nested SerializationBinder. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, true) and throws a SerializationException naming the type unless it passes the whitelist. Because of that existing catch, a rejected or unresolvable type simply shows as a load error. I need a using for System.Runtime.Serialization.

The whitelist is what a saved editor consists of: anything from the Editor assembly, Point, Size, Bitmap, and List<T> whose element type is itself allowed (checked recursively, so nested lists work). Any other generic or framework type is rejected. That is a risk if the saved graph probably also holds something like Color, strings or arrays through the list internals. I still need to check whether the binder gets called for those and widen the list if it does. Saving does not change. A test should open an existing project file and confirm it loads unchanged, and also confirm that a stream containing a foreign type fails with the error message and no partial load.